The infocenter data that is sent to the server has no test covering the client and bank-access parts of what `CollectData` gathers: the user ID, received messages, error-report IDs and the per-account bank access items. A regression in any of these would go unnoticed. Collection should also not break on the foreign-currency check when accounts are compared against the home currency. We want this behaviour pinned down: valid client data when the host has set the user GUID, a clear failure when it has not, and correct bank entries for online and offline accounts.

`CollectData` on `IInfocenterDataManager` fills several fields. These include the client user ID, taken from `ProgrammEinstellungen.UserGuid`, and the GUIDs of infos already received. It also builds a LetsTrade plugin payload as JSON in `InfoCenterPlugins`, which holds error-reporting IDs and one bank access item per account. The existing tests in this class cover fetching and storing infos, but nothing checks what `CollectData` produces. I want a single test that sets up realistic data and reads the result back.

In the collection code, the foreign-currency flag compares `k.Waehrung != hauswaehrung` inside an `Any` over the `Konto` repository. That compares entity references. Depending on the repository it may not translate well, or it may give the wrong answer when the cached home currency is a different instance from the one attached to the account. Comparing `WaehrungID` against `hauswaehrung?.WaehrungID` compares keys instead and tolerates a missing home currency. The test's accounts have no currency set, so this path will run during `CollectData`, and it is worth making it robust first.

For the test, I register an `LtContact` in the static `LtContacts` list with bank code "12345678", an address, an access type name "FinTS", and two transactions, one enabled and one disabled. I add a Giro account with that BLZ and a second account "Bar" with no BLZ. Both use a `Kontotyp` of `AccountType.Giro`. I add two error reports, one with a valid GUID and one with the text "keine GUID", and one stored `Info` with a known message ID. Because `LtContacts` is static, the test must clear it in a `finally` block so other tests are unaffected.

Edge cases to pin down start with the user GUID. With an empty `UserGuid` the call should throw `FormatException`, since the host is responsible for setting it. After setting it to `Neu2`, `ClientInfo_UserId` must equal that GUID. The received messages must contain exactly the stored info's ID. Error-reporting IDs must include only the report whose tracking ID parses as a GUID.

For the bank items, the matched account should carry the contact's URL and access type name. Its supported business transactions should list only the enabled one, "Ueberweisung". The contact should be disposed afterwards, which I can check through its `Disposed` flag. The account without a matching contact should come through as "Offline", with a null URL and an empty transaction list. I'll also assert the product edition and subscription status values that this test data yields, as a snapshot of the collected output.

I parse the plugin payload with Newtonsoft's `JObject` rather than deserialising into a type. That way the test asserts on the JSON property names the server actually receives, such as `BankAccessItems`, `Url`, `AccessType` and `SupportedGvs`, and a renamed property would fail the test. Separately, there is no coverage for the performance and module trackers that feed the same collection. I'll add tests there for timing, averaging over the last ten runs, and counting a module as used only from its second start.